The UDP receiver can hand the scene values that come from two different packets. The receive thread writes each datagram straight into the shared buffer while `Update` reads it on the main thread, so one frame can get a header or some floats from one datagram and the `order` bytes from the next. Each frame should see the five floats and two order bytes of exactly one datagram. Shutting down should also stop the receiver cleanly: closing the socket on quit must not start a new receive thread. Real socket errors should still restart reception.

Right now the receive loop calls `sock.ReceiveFrom(ReceivedData, ref ipany)` directly on the buffer that `Update` reads. `Update` checks the 0xa5/0x5a header, then reads five floats at offsets 2 through 18 and the bytes at 22 and 23. Nothing orders these reads against the receiver's writes, so a datagram arriving partway through `Update` gives a mixed set. The defaults-until-valid-header behaviour is fine and should stay.

I'll have the receiver read into its own 24-byte array, allocated once before the loop. It then copies that array into `ReceivedData` while holding a lock on `ReceivedData`. `Update` takes the same lock around the header check and all the conversions, so it sees either the old packet or the new one, never part of each. Locking on the buffer array itself is enough because it is the only shared state and both sides already reference it. I'm choosing this over locking around `ReceiveFrom` itself, because that would block `Update` for as long as the socket waits. Copying a fixed 24 bytes keeps the time spent under the lock tiny. The datagram size limit stays as it is: anything longer than 24 bytes still throws on the receive call.

The catch currently restarts unless the thread's state has `AbortRequested`. That check does not cover the socket being closed on quit, which probably surfaces as an `ObjectDisposedException` or similar rather than an abort. I'll flip the logic and restart only when the exception is a `SocketException`. Anything else, including a `ThreadAbortException` or a disposed socket, ends the loop. This needs the exception bound to a variable. I still need to confirm that the file already imports `System.Net.Sockets` for `SocketException` and `System` for `Array`. I also need to check that `OnApplicationQuit` does not close the socket in a way that surfaces as a `SocketException`, because that would still trigger a restart.

A test should feed `ReceivedData` a valid packet and check that `ConvertedData` and `order` all come from that packet. It should also check that before any valid header arrives, the existing values stay unchanged. For shutdown, a test should close the socket and assert that `ReStartRec` is not called, while a socket error still leads to a restart.